The bootstrapper bundle lists its UI assemblies as payloads by hand. If one of those assemblies references another library that isn't listed, the installer UI fails to load on the user's machine, and nothing catches it before release. Every library the UI DLLs need, apart from what the .NET Framework and Burn's host provide, should ship in the bundle.

The bundle test class already loads 041_DorlevelServicesSetupBA/Bundle.wxs as XML and checks the MsiPackage's EnableFeatureSelection attribute. It says nothing about the Payload elements. Those are kept in step with the UI code by hand, so adding a reference to a UI project can quietly leave a DLL out of the bundle. I want a test that reads the payload SourceFile names, keeps the .dll file names, loads each one from the test output folder, and collects the assemblies each one references.

I need a way to tell which of those references have to ship. I'll assume the build copies beside the tests every referenced assembly that isn't part of the .NET Framework, so "present in the test directory" works as the filter. BootstrapperCore.dll is the exception: it sits beside the tests, but Burn's managed host supplies it at install time, so it's excluded. The test should then assert that no filtered reference is missing from the payload list. This depends on the test project referencing the same UI assemblies the bundle ships, which is worth checking.